The About window draws its text in the bundled Arcade Classic font, and that rendering can break. The font collection it is loaded from is only a local inside the load handler, and a font made from it becomes unusable once the collection is disposed. The About window should keep showing that font for as long as it is open, while its credits scroll.

In aboutWindow, the load code builds the path to "Arcade Classic.ttf" under the user's application data folder. It declares pfc as a local PrivateFontCollection and probably loads the file into it and builds fonts from its families for the labels. Once the handler returns, nothing refers to pfc, so the collection can be collected and disposed, and any font built from it becomes unusable. That can show up later as wrong glyphs or errors when the label repaints during the credits scroll. The fix is to make pfc a field of the form, so the collection lives exactly as long as the window. A module-level shared collection is an option, but it is not needed. UpdateWin has the same local pattern with _font and gets the same treatment. Creating the collection at field initialisation is fine because the load code no longer declares it.

A test should open the About window and let it run until closeBtn becomes visible. While it waits it should pump events, so the label repaints many times with the font.